A player who belongs to no league can open the ratings screen and switch to the My League tab. Today nothing checks what that tab shows them. We want coverage confirming they see each tier's entry rating, e.g. silver from 2000+ and electric at 100000+, so the screen doesn't quietly go blank or wrong.

The home-screen tests already open scenes from a fresh ScreenWorld.Home(), and the default player there probably has no league yet. Opening ratings goes through HomeSceneLayer.OnRatings, which brings up InfoAndRatingsLayer. Its LeaderboardPanel has a My League tab driven by OnMyLeagueTabChanged. For a leagueless player the tab should still label every tier with the rating at which it starts. The text probably comes from the league config: every third league begins a tier, and the top tier is shown with a "+" and no upper bound.

I'll add a test that opens the tab and asserts on the rendered text rather than the config values. The text is what the player reads. I'll check two labels. Silver should read "2000+", a lower tier's threshold. Electric should read "100000+", the topmost tier, which is the edge case with no ceiling. Together they pin both the tier-start rule and the open-ended top.